In the 2D graph's Fast mode, right-clicking a bar gives menu members for the wrong grid cell. Take a designer graph with categories on rows and regions on columns. A right click on the Clothing / East bar should offer Clothing and East under Isolate and Push to filter. Instead it resolves the row and column the other way round, so the wrong member gets isolated or pushed, or the click finds no matching measure column at all. The menus should act on the bar that was clicked, so that Isolate and Push to filter change the table and graph as expected.

Today the Fast-mode branch turns the chart hit into grid coordinates. It adds FixedRowCount to cIndex to get AxisRow, and adds FixedColumnCount to lIndex to get AxisCol. The comment calls cIndex the point index and lIndex the series index. So the point picks the row and the series picks the column. That is backwards for how the graph is fed, where each data row becomes one series and each column becomes a point along it. Every bar therefore maps to the transposed cell. When the point index goes past the row count, the lookup lands outside the data area or on the wrong member.

The fix is to swap the two roles. AxisRow becomes lIndex plus FixedRowCount, and AxisCol becomes cIndex plus FixedColumnCount. The comment's example then reads lIndex 2 with FixedRowCount 1 gives row 3. The measures-on-columns search needs the same swap. It walks the header cells, starts Index at one minus the QueryAxisObjects count, and counts each header whose Member sits on "[Measures].[MeasuresLevel]" with a caption equal to the measure's GraphName. That counter follows columns, so it has to be compared with cIndex, not lIndex. If no header matches, AxisCol falls back to cIndex plus FixedColumnCount. I also want the comments to say point rather than series here. I could instead swap the arguments at the caller that reports series and point. But this block is the only place that mixes them up, and the caller's naming already matches the chart's CoordToDataIndex.

The early exits stay as they are: the pair-measure and stacked cases still leave the Select before any of this runs. The menu handlers need a look too. OnIsolateFastMember currently runs the plain IsolateMember drill, and it should run IsolateFastMember. The push-to-filter drill enum and the MoveDimensionToFilter event value probably need to line up with the values the handlers expect. The table's isolate query builder also seems to have its Rows and Columns cases reversed, and it needs the matching correction. Without these, a correct cell would still produce the wrong query.

A test should right-click a specific series and point, not just any spot on a series, and check the drop-down items for that bar. In a designer with regions on columns, it should choose Isolate > Clothing on the Clothing / East bar. The table and graph should then keep only the Clothing row. Next it should use Push to filter > South on the South bar and check that only the South amount is left. That pins down both the row and column mapping and the resulting queries.